The stage info window works out the gift-video cooldown by dividing tick differences by a bare 10000000 in three places: the countdown label and the two checks that show the ad button. Readers have to trust a comment to know this means ticks per second. The local that holds the bottom popup as a `UIRankBottom` is also named `rankTop`, which misleads. I want this code to say what it means, with no change to the countdown timing or to when the ad button appears.

Today the countdown computes `t` as `m_adInterval` minus the elapsed ticks since `LocalUser.Current.LastWatchGiftTick`, divided by the literal 10000000. Both ad-button branches compare the same quotient with `> m_adInterval`. The nearby comment says this is .NET ticks at 10,000,000 per second, so the value is right. The problem is only that the bare number has to be counted and checked by eye, and it is repeated three times. Separately, the refresh code casts `m_popBottom` to `UIRankBottom` and stores it in a variable called `rankTop`. That is just a wrong name for a bottom panel.

I plan to replace each literal with `TimeSpan.TicksPerSecond`. It is a long constant equal to 10,000,000, so the integer division and the strict `>` comparison act exactly as before. The label still steps once per second, and the existing comments about the -1 refresh and the interval-0 case still hold. I am not adding a local constant or helper, because the framework already names this value. I am also not folding the three expressions into one method: that would change the structure, and this should stay a naming cleanup. The code writes `System.DateTime` with the full namespace, but I use `TimeSpan` without it, so I need to check that the file has `using System;`. If it does not, I will write `System.TimeSpan` to match.

For the rename, I change `rankTop` to `rankBottom` in its declaration, the null check and the `RefreshFriendsRank()` call, all inside that one block. No behaviour changes, so no new test is strictly needed. If one exists, it should show that 100 seconds elapsed against an interval of 180 still gives `t` of 80, and that the button appears only once elapsed seconds exceed the interval.